The sell window's common HTTP error popup looks up its localized message by a bare numeric ID (1901). It should refer to the message through the same named localization identifiers that the other windows are moving to. That makes the intent readable and means a renumbering cannot silently show the wrong text.

CommonErrorPopUp in AppWindowSell builds its message by passing the literal 1901 to AppLocalize.GetInstance().GetMsg. It then formats the result with the HTTP sequencer's error code and shows it in an OK box that calls CommonErrorPopUpSelOK. Nothing about the number says what it is, and the same literal is repeated in the character-list and ability-list sell windows. Other call sites use 23 and 1900 in the same way. I want every one of them keyed through the eLocalizeID enum.

Here the ID becomes (int)eLocalizeID.MSG_ID_1901, cast because GetMsg takes an int. I'm keeping the sibling sell windows on the same member so they stay consistent. I still need to check that this member's underlying value really is 1901. If it is, the text, the format argument, the button and the box state all stay the same, so behaviour does not change. A quick check that the popup still shows the error code in the expected sentence is enough to confirm it.